FileSystemClient has three problems. Copying a file leaves the source open, so nothing else can get exclusive access to it afterwards. Overwriting a file with shorter content leaves the old tail behind. Working-directory prefixes are matched on raw characters, so a sibling folder such as "/data2" is treated as inside "/data". Uploads, copies and relative paths should all be correct.

CopyFileAsync gets a Maybe<Stream> from GetFileStreamAsync and passes it to UploadFileAsync. A comment says the source stream is not disposed after the copy. That leaves the file handle open until finalization, so opening the source afterwards with FileShare.None fails. I'll wrap the stream in an await using. In the write path, GetWritableFileStream probably opens without truncating. CopyToAsync then writes over the start of the old bytes, and a longer previous file keeps its tail. Calling SetLength(dest.Position) after the copy trims it. I prefer that to changing the open mode, because GetWritableFileStream may serve other callers.

GetRelativePath checks IndexOf(_workingDirectory) == 0 and then removes Length + 1 characters. For "/data2/x" against "/data", that strips "/data2" and returns "/x", which is wrong. Appending Path.DirectorySeparatorChar to the needle makes it a whole-folder match. DirectoryUtils needs the same fix, with both sides slash-terminated so a path equal to the root still passes. The test should copy, then open the source exclusively, then overwrite it with "2nd" and assert the exact contents.